When the app runs in language 2, the policy screen shows the same Content text as language 0. It should show that language's own text instead. Language 2 users currently read the policy in the wrong language. The service and message screens have the same problem.

In PolicyView, a successful response (rec.Message equals MsgHelper.Success) sets content.text from a switch on LanguageSettings.CurrentLanguage. Language 1 reads rec.Data.YContent. Language 2 falls back to rec.Data.Content, the same field language 0 uses, so those users see the wrong language. The comment also records this as intended ("Languages 0 and 2 show Content"). The response data probably already carries an FContent field for language 2, so the fix is to read it in case 2 and update the comment to name all three fields.

A non-success message and any other language value still leave the text unchanged. I'm not adding a fallback to Content when FContent is empty, because the other language cases have none either. ServiceView and MessageView need the same change. FontDetailView's paraphrase, words and synonym fields also read the wrong fields for their languages. A test should open the privacy page under the "tw" language and check that Policy/content shows the traditional-character policy text. It should do the same for the service page and the font detail fields.